The item and skill detail panel base class, and probably the shop panels built on it, should build again against the reorganised table layer. The panel looks up rows through short accessors under TBL (SkillAndItem, SkillAndItem_Str, HeroGrade, Card), and it imports Net as a namespace. Neither appears to match the current shape of those APIs. The panel must keep working exactly as before: it shows the name and details for a tid, lists eligible heroes for an ultimate skill, and fills the hero slots. Only the way it reaches the tables and Net should change.

Today SetUI fetches the data row and the string row for m_tid. If the data row is null it returns early, before any initialisation. The hero-list code checks whether the skill's SkillClass1 is UltSkill. If it is, it filters hero cards by tier and by HeroGrade.ChangeSkill > 0, and drops any hero that already holds the tid in skill1, skill2 or skill3. It then fills hTbl from the level-up list by index, and after that from the no-upgrade list by taking entries off the front. Every lookup goes through TBL.X.GetData, which probably no longer resolves now that the tables live under TBL.DataTable and TBL.StringTable with Manager types. Net also seems to have become a type, not a namespace, so the import should become "using static Net".

I am choosing the fully qualified Manager form, for example TBL.DataTable.SkillAndItemManager.GetData and TBL.StringTable.SkillAndItemManager.GetData for the string row. It reads clearly, and it avoids the clash between the DataTable and StringTable types that share the name SkillAndItem. The popup train info code currently reaches HeroGradeManager and CardManager through TBL.Container<Manager>.GetData instead. The spelled-out generic Container<Manager, Row, int>.GetData would also work, but it is noisier. A row wrapper that covers only Card, HeroGrade and InitData would not cover SkillAndItem, so it cannot be used everywhere here. I still need to confirm that each Manager exposes a static GetData(int). I also need to confirm that whatever this file used from Net still resolves under "using static".

Null handling stays as it is. SetUI still guards the data row. The ultimate-skill check and the HeroGrade lookup still dereference without a check, so an unknown tier would throw just as it does now. The chest and market subclasses need the same accessor rewrite. A test should pin down four things: a valid tid shows the same name and details as before, an unknown tid leaves the panel uninitialised, the ultimate-skill filter excludes heroes already holding the skill, and the hero slot order is unchanged.